When a player has finished every level, the menu scene crashes while setting up the level buttons. The stored completed-level count then runs past the end of the level button array. The menu should open normally, with all level buttons unlocked and shown as completed.

In MenuHandler, the menu setup loop runs from 0 up to and including PlayerPrefs "CompletedLevel". For each button it sets interactable and paints it black. It then colours the button at index CompletedLevel cyan to mark the next level. Once CompletedLevel reaches LevelButton.Length, both the last loop pass and the cyan assignment index past the array. This probably throws and stops the rest of the menu setup, including showing the menu panel.

I'll clamp the loop so it stops at LevelButton.Length. I'll also skip the cyan highlight when there is no next level. I won't clamp the stored value itself, because I want the saved progress left as it is. With everything done, all buttons stay black and interactable and none is cyan. A test should set CompletedLevel to LevelButton.Length, load the menu, and check that every button is interactable and black and that the MenuPanel is active.